If anything fails while the responder app is starting up (initialising startup services, navigating the login view, or showing the main window), the exception escapes the startup routine unlogged. Startup failures should be caught and recorded as critical so they can be diagnosed.

StartupAsync opens a log scope tagged with ApplicationOperation.Startup, awaits InitialiseStartupServices, hands the StartupResult to _loginViewModelManager.NavigateForStartupResult, then shows _mainWindow. None of that is guarded, so an exception from any step leaves the method with no record in our logs. Because the method is an async Task, the exception probably ends up unobserved or surfacing somewhere far from the cause, depending on how the caller awaits it.

I'll wrap the whole body after the scope in a try/catch and pass the exception to LogCriticalStartupFailure, which I believe is the existing critical-level logging helper in this class; I still need to confirm its signature. Keeping the using outside the try means the catch still runs inside the Startup scope, so the log entry carries that operation. Catching at this level rather than inside InitialiseStartupServices also covers failures in navigation and window display. I'm not rethrowing, so the app won't crash. If the window was never shown, though, it may be left running with no UI. Whether it should shut down instead is a separate question. A test should make InitialiseStartupServices throw and assert that the critical log is written and StartupAsync completes without throwing.